The shopping cart class no longer builds: its table and key name properties implement table-settings members that are now called TableName and PrimaryFieldName. It should satisfy that contract and the database-item contract again, while keeping its settable defaults for callers.

Today clsShoppingCart declares dbTableName and dbPrimaryFieldName as settable auto-properties. They default to "AC_Shop_Warenkorb" and "ShopWk_IdKey" and are bound to iTableSettings.dbTableName and iTableSettings.dbPrimaryFieldName. iTableSettings now exposes read-only TableName and PrimaryFieldName instead. The record interface iDatabaseItem carries dbTableName, dbPrimaryFieldName and IdKey. So the old Implements targets no longer exist. The checklist classes fix the same break by simply retargeting their TableName properties. I could rename the cart's properties the same way. But the summary says callers may overwrite these names per instance, so renaming would break those callers.

Instead I keep the property names and let each property implement both interfaces in one Implements clause. A settable property can satisfy a read-only interface member. Setting dbTableName then shows up through either interface. Whether the class header already lists iDatabaseItem, and provides IdKey, still needs a look. clsShoppingCartPosition already has the identical treatment. A test should check that, for a fresh instance and after overwriting the names, both interfaces return the same table and key names.